Under Mono, tests in GaldaRaTests that depend on BackgroundWorker or WebClient events can hang or never see their callbacks. Mono posts every WindowsFormsSynchronizationContext to one shared control, and that control belongs to whichever thread first touched the class, which may already have exited. These events need to be delivered reliably for the whole test run.

Today ContextThread starts an STA background thread that constructs a WindowsFormsSynchronizationContext and then runs Application.Run, in the hope that this thread owns the shared control Mono uses for posting. That only holds if this thread is the first to use the class. If another thread got there earlier, for example a tray thread that has since ended, the shared control is tied to a dead thread, and posts from BackgroundWorker or WebClient never run. On top of that, ContextThread is a static field that nothing reads, so its initializer may not run before StartTray creates the tray thread.

My plan is to create a Control on the long-lived thread, call CreateControl, and then use reflection to place it in the static field invoke_control of WindowsFormsSynchronizationContext. This overrides whatever an earlier thread set. I use the null-conditional call so that runtimes without that field skip the step. I also call GC.KeepAlive(ContextThread) in StartTray so the static is touched, and its initializer runs, before any tray thread starts. A useful test is to start a BackgroundWorker from a thread that then exits and check that RunWorkerCompleted still fires.